The parameter classes in TORTEZA.MailExaminerCommon carry a NoInlining attribute on nearly every constructor, property accessor and the GetEnumDescription helpers. It has no documented purpose. It keeps the JIT from inlining trivial accessors and constructors, and it adds clutter to every file. The attribute and its now-unused using directive should be removed, with no change in behaviour.

Right now DownloadParams has four constructors, each marked with MethodImpl(MethodImplOptions.NoInlining). The same attribute appears across the namespace on ClsStopProcessParams, ClsMailboxCompletion, ThrottleOptions, CreateParam, CreateCloudParams, and on the get/set accessors of CustodianDetails, among others. Nothing in these bodies depends on being kept out of line. They only assign defaults and copy arguments. The attribute blocks inlining of tiny accessors and constructors and contributes nothing I can justify. The cleanest fix is to delete each attribute and then the using System.Runtime.CompilerServices line, which otherwise becomes an unused import. I won't swap in AggressiveInlining or any other hint, because the aim is to let the JIT make its own choices, not to dictate new ones.

Before removing the attribute, I need to search the project for anything that relies on these methods having their own stack frame, such as reflection or stack-trace inspection. That is unlikely for parameter holders, but it is the one real risk. Field assignments and constructor logic stay exactly as they are, including the DownloadOnlyHeaders defaults set before the arguments overwrite them. A test only needs to confirm that each constructor still produces the same field values as before and that GetEnumDescription still falls back to the member name when no Description is present.